A vacation request on a single day is accepted even when its end time is earlier than its start time. Only an exactly equal start and end is rejected today. A same-day leave that ends before it begins should be refused with the existing "enter date and time correctly" error, so no negative-length leave gets stored.

Right now the vacation validation throws only when StartDate equals EndDate and StartTime also equals EndTime, both compared with string.Compare. That blocks a zero-length leave, but a same-day entry whose start time is later than its end time passes. A tighter check fixes this: on equal dates, any string.Compare of StartTime against EndTime that is zero or greater should throw. That catches both zero-length and reversed ranges with the same message. I'm keeping the string comparison instead of parsing times, because it matches the existing date check just above it. It is probably only reliable when the times use a fixed, zero-padded format like "08:30", which still needs a look.

The mission validation has the same equality-only check and gets the same fix, so the two stay consistent. The comment above the vacation check has to be updated too. Tests should cover four cases on the same date: an equal time throws, a later start time throws, an earlier start time passes, and different dates are unaffected by the time order.